This Word add-in class never hooks Word's application events, so document open, document close and window activate/deactivate never reach its handlers. As a result the LansaRel menu items are not refreshed as the user opens, closes or switches documents. The class should subscribe to those events when the add-in sets up event handling, the way the other Office hosts do.

The class already has private handlers such as WindowActivate(Document, Window), plus DocumentOpen, DocumentBeforeClose and WindowDeactivate, and an OnRefreshMenuItems event. Nothing attaches them to applicationObject, so they never fire. The other hosts (Excel, PowerPoint, Project and another Word class) each get an explicit IOfficeSupport.InitializeEvents implementation that adds their handlers to the application's events. I'll do the same here. I'll attach DocumentOpen, DocumentBeforeClose, WindowActivate and WindowDeactivate through the ApplicationEvents4_* delegate types. I'll leave out NewDocument, which the other Word class hooks, unless this class turns out to have a handler for it.

The old using Office; needs to change to Microsoft.Office.Core with an Office alias, matching the Excel file and one of the PowerPoint files. Without that, IOfficeSupport and the Office types probably won't resolve after the namespace move. I still need to check that the IOfficeSupport referenced here is the interface that declares InitializeEvents. It's also worth checking whether InitializeEvents could run twice, because that would hook every handler twice.

A test should open a document, close it, and switch windows, and confirm that each action reaches its handler exactly once.